When a booster bomb is executed, the stored bomb count is mishandled. The count is decremented in the power-up's execute callback, and the saved bomb total can be overwritten when some other power-up is active. Bomb inventory should change only through the bomb flow, and the bomb state should be cleared once the bomb has run.

Right now the BoosterBombCommand callback decrements _powerUpModel.BombsCount and then invokes onExecuted, but it leaves _powerUpModel.PowerUpType set to the bomb. The termination path, after restoring CachedShape, writes BombsCount back into AppController's Model.Bombs whenever the count is above zero. That write happens no matter which power-up is ending. So the saved bomb total can be overwritten by an unrelated power-up, and the power-up type lingers after the bomb has finished.

My plan is to stop decrementing in the execute callback and reset PowerUpType to NONE there instead. I will also guard the write-back so it only runs when PowerUpType is BOMB. The decrement probably needs to live elsewhere, such as where the bomb is consumed, and that still needs a look. Clearing the type in the callback could also stop the guarded write-back from ever firing once a bomb has executed, depending on the order in which Terminate runs, so I have to check that sequence.

Tests should confirm that finishing a non-bomb power-up leaves Model.Bombs unchanged. They should also confirm that a single bomb use lowers the saved count by exactly one, with no double decrement and no missed one.